The dashboard's icons are hand-pasted SVG path strings scattered across components (the delayed-message icon in MessagesTab, plus others in the layout, nav menu and stale tab). They are hard to read and easy to break. Use the UI library's named icons instead, without changing appearance.

MessagesTab defines DelayedIcon as a literal SVG markup string: a transparent 24x24 bounding path, a circle outline and a clock-hand path. It is unclear what the string draws without rendering it, and any edit risks breaking the escaped quotes. The clock drawing appears to be what MudBlazor ships as Icons.Material.Filled.Schedule. Icons is used unqualified in StaleTab, which shares this file's namespace, while the other components name MudBlazor types fully qualified. Because that member is a const string, DelayedIcon can stay a const and its name and type stay the same. Every place that uses it should keep working unchanged.

The same cleanup applies elsewhere. The reset icon in StaleTab maps to RestartAlt. In MainLayout the menu and sign-out buttons map to Menu and Logout, and the nav dashboard icon maps to Dashboard. I need to check that each named icon looks the same as the old path data. A render test should confirm that the delayed indicator still outputs the Schedule SVG markup.